Attached entities do not behave the way plugins expect. Attaching copies the parent's rotation once, by adding angles, so the child stops turning with the parent: a trailer or a held weapon keeps facing its old way. Deleting an entity leaves whatever is attached to it pointing at a deleted parent. HasBeenDamagedBy always returns false, even after a vehicle explodes next to a ped. The child should keep its offset and rotation in the parent's axes as the parent moves. Detaching or deleting the parent should leave it exactly where it is. Damage caused by an entity should be recorded.

Right now AttachTo stores the parent and the offset, then writes Rotation once as the parent's pitch, roll and yaw plus the requested ones, added component by component. Two things are wrong with that. It is a snapshot, so when the parent turns later the child does not turn with it. And adding Euler angles one by one only gives the right result when the parent is level; with any pitch or roll the sum is a different orientation. Position probably already follows the parent through AttachOffset, since Detach reads Position to freeze it, so rotation is the part that lags.

The simplest fix that matches how the offset is kept is to store the requested rotation itself, as AttachRotation, expressed in the parent's axes. Rotation then works it out each time it is read by composing quaternions: parent.Orientation times AttachRotation.ToQuaternion(), turned back into a Rotator. I would rather not correct the angle addition inside AttachTo. It would still be a snapshot, and Trailer is about to attach through AttachTo and has to follow the truck. If the parent is no longer valid, the getter falls back to the stored _Rotation.

Because rotation is now derived, Detach has to freeze it as well as position. I will read Position and Rotation while AttachedTo is still set and write them into _Position and _Rotation in the same tuple assignment that clears AttachedTo; the right-hand side is evaluated first, so the world pose is captured before the parent is dropped. Delete relies on the same ordering. Before the handle leaves the pool, I walk World.GetAllEntities and detach every child whose AttachedTo is this entity. At that point the parent is still valid, so each child's world pose is computed correctly and it stays where it was. This is a linear scan on every delete, which should be fine at these entity counts.

For damage, HasBeenDamagedBy gets a real set of culprits. I lock it because damage can be recorded from the frame loop while plugins query it, probably from other threads. An internal DamagedBy method adds the culprit and also sets HasBeenDamagedByAnyPed, Vehicle or Object depending on the culprit's type. The World explosion path gains an overload that takes a culprit, skips the culprit itself, and calls DamagedBy on every other entity it hits. Vehicle.Explode passes itself as the culprit. The public SpawnExplosion overloads pass no culprit, so they record nothing.

Tests should cover these cases. Attach with a yaw offset, turn the parent, and check that the child's Rotation follows. Do the same with the parent pitched, which the old angle addition got wrong. Detach and check that both position and rotation hold while the parent keeps moving. Delete the parent and check that the child keeps its pose and that AttachedTo is null. Explode a vehicle beside a ped and check that HasBeenDamagedBy(vehicle) and HasBeenDamagedByAnyVehicle are true, while the vehicle is not recorded as damaging itself.